This view registers a Facebook auth listener with SessionEvents every time it is created but never unregisters it. Destroyed views stay referenced and keep receiving login and logout callbacks, which leaks memory and can act on dead screens. Registration should end when the view is destroyed.

At setup the view builds an AsyncFacebookRunner and then passes a fresh SampleAuthListener(this) straight into SessionEvents.AddAuthListener. No reference to it is kept, so nothing can unregister it later. SessionEvents probably holds its listeners in a static list. If so, each listener, and through it the whole view, stays alive after the view goes away, and auth events still reach views that no longer exist. Every new instance of the view adds one more listener.

I'll store the listener in a field and call SessionEvents.RemoveAuthListener in OnDestroy, then null the field before calling base. I'm choosing OnDestroy over the existing OnStop because registration happens once at creation, so it should be undone once at teardown. Removing it in OnStop would miss auth events when the view is stopped and later restarted. The null check means a teardown before setup finishes, or a second teardown, does nothing. I still need to confirm that RemoveAuthListener exists and matches listeners by reference. A test should create and destroy the view and then check that the listener count is unchanged and no callback reaches the destroyed instance.